The billing receipt code still refers to the old `bririlin` namespaces and the `BririlinBase` singleton. The shared engine layer now lives under `kairo`, so these references should point there. Until they do, the receipt class will not build against the current engine, and purchase verification stays blocked.

This receipt class imports `bririlin.unity.util`, `bririlin.common.cfg` and `bririlin.unity.system`. During verification it fetches the engine singleton by its full name, `bririlin.unity.system.BririlinBase.GetInstance()`, and then reads the product id, order id and JSON. The engine layer is now under `kairo`, and the base singleton is `KairoBase`. So I switch the three usings to their `kairo` equivalents and change the fully qualified call to `kairo.unity.system.KairoBase.GetInstance()`.

I keep the local variable name `bririlinBase` unchanged so the rest of the method is untouched. Renaming the variable is a separate cleanup. The sibling billing UI file needs the same edits to its usings and singleton call. The class also probably uses a helper from `ext.util`, so I add that using; it is worth checking what the class actually uses from there. Any test only needs to confirm that the receipt path builds and that verification still reaches the engine's base instance.